The reward timer in Rewards.UpdateTime reads the current date and time piece by piece. If the clock rolls over to a new second, day or year between those reads, the computed timestamp can be wrong. That can wrongly unlock or delay a reward. Each update should use one consistent moment.

UpdateTime calls System.DateTime.Now six separate times, once each for the year, month, day, hour, minute and second fields. Each call reads the clock again. If the time crosses a boundary between calls, the parts come from different instants. For example, the year read just before midnight on 31 December and the month read just after midnight give a January date in the old year. The seconds-since-2000 count that follows is then off by close to a full year, and the same thing happens on a smaller scale at every minute, hour or day rollover.

I am reading System.DateTime.Now once into a local variable and taking every component from it. That fixes the problem at its cause without changing the field names or the counting code that follows. Nothing else in the method needs to change. The race is hard to hit in a test directly. A test could pin it down if the clock were injectable, by checking that a frozen instant such as 23:59:59 on 31 December produces a consistent count.